The sale note's disaggregated-measures drawing no longer fits the shared core models. The concept enum now calls the former control-measure value the gap measure. The system models returned by the list service now carry their component, type, subtype (spelled SubType), remark and uid values in the shapes the drawing models expect. The sale note should build again and open the measures modal for finished and gap concepts as it did before. Its drawing should get the system model and components with their values intact, including each component's owning system model id, so the generator can draw the right system.

Today the sale note renders a DisaggregatedMeasures component and passes it the measure model, the system model and a SaleConcept. When the measure model is not yet set, the concept falls back to SaleConcept.ControlMeasure. When the modal opens, the code looks up the system model in ListService.SystemModels by the measure model's SystemModelId and throws if it is missing. It then builds a SystemModel for drawing. Each component's nullable Type, Base, Position and Percent is coalesced to -1 and run through converters such as ToSystemComponentType. The model's Type, Subtype and Remark go through the same treatment, and Uid defaults to -1. Finally a switch sets FinishedMeasure: true for the finished concept, false for the control concept, and an exception for anything else.

The core models and enums have moved on. The concept value is now named GapMeasure. The source model exposes SubType, not Subtype. The component and model fields probably already have the types that SystemComponent and SystemModel use, so the -1 fallback and the enum converters no longer line up. SystemGenerator now builds its models the same way, assigning Type, Base, Position, Percent and SystemModelId straight across from x.Components. Related renames in other components, such as PriceWithGlass and Full/Minimal, point to the same enum overhaul. I will follow the generator's pattern and copy the values directly rather than keep converter shims. Shims would reintroduce a second representation and a magic -1 that the new models may not even accept. I also copy SystemModelId onto each component, which the generator now does, so the copies stay tied to their model.

The fallback concept and the switch arm both move to GapMeasure, and the comments follow. The behaviour stays the same: finished maps to true, gap maps to false, and anything else still throws before the modal shows. One edge changes. Missing component or model values used to become -1 and go through a converter, but now they pass through as they are, possibly null. Whatever the drawing code does with a null type, base or position needs a look, as does a null Uid if that field is now nullable. A model with no components still yields a null list, as before.

A test should open the modal for a measure model with the finished concept and assert FinishedMeasure is true. It should do the same with the gap concept and assert false, and check that an unrelated concept throws. Another test should render without a measure model and check that the concept passed down is GapMeasure. A third should check that the wrapper's SystemModel carries the source Id, Type, SubType, Remark and Uid, and that every component keeps its SystemModelId and values unchanged.